The blocker manager, which tracks which grid areas are unlocked, tests for the player's home level using a level-type name the shared level-type enum does not seem to define. Other scripts spell the same check with their own names: village, home, home base, main and others. All of them need to use the one value the enum gives for the player's own stronghold. Then the project compiles, and unlock counting, free-area requests and saving happen on the player's own base and nowhere else.

Today BlockerManager decides in eight places whether the current level is the player's base by comparing LevelType against LevelType.BASE. That check does several jobs. On level load it calls LoadData with GameManager.Instance.PlayerId. It resets unblockedGridCount. It calls RequestInitFreeAreas, both after the initial setup and in OnBuildingsLoaded, where it also sets _blockersRequested. It returns early from the save path when the level is not the base. It increments or decrements unblockedGridCount when a blocker joins or leaves unBlockedBlockerList. And it gates GetUnlockedGridsAmount, which returns 0 on any other level.

The root problem is naming. The enum already has FRIEND_STRONGHOLD, which another script compares against, so the player's own level is probably meant to be the matching PLAYER_STRONGHOLD. BASE is one of many ad hoc names scattered across the project. Others include eLevelType.VILLAGE, LevelData.Type.HOME, LevelType.HOME_BASE and GameManager.LevelType.HOME. They probably don't resolve against one enum, so the code either won't build or compares against the wrong thing.

I could add BASE to the enum as an alias. That would let this file compile untouched, but it would leave two names for one concept and invite the same drift again. I'd rather point every comparison in this file at LevelType.PLAYER_STRONGHOLD. This file is a straight rename. Each condition keeps its shape: the extra test that CurrentLevel.PlayerId equals GameManager.Instance.PlayerId stays wherever it is now, and so do the null guards on GameManager.Instance and CurrentLevel in the two places that have them. So when the player visits someone else's stronghold, the unlocked-grid count still stays at zero and no free-area request goes out.

The save guard is worth a note. It checks only the level type, not the player id, even though its comment speaks of the player's own base. I am not changing its logic here, only the enum value it compares against. Whether visiting another player's level could ever report this type still needs a look. The call in the load path also tests only `data.LevelType`, with no player-id check, and that stays as it is.

Other scripts make the same switch. Their behaviour depends on which of their old names really meant the player's stronghold, and each one still needs a look. They include BuildingInfoHitpoints for buff values, RatAI, ResourceBuilding, DefensiveBuildingCollider, GridBlocker's touch handling, OffersManager and BuildingManager's naming of new buildings. The project has to build with every reference pointing at the one enum. Any remaining uses of the old names elsewhere have to be found the same way.

A test should load the player's own stronghold and unblock a few blockers with the increment flag set. It should then expect GetUnlockedGridsAmount to equal that number and see RequestInitFreeAreas fire once buildings load. The same steps on a stronghold whose PlayerId differs from the player's must leave the amount at 0, with no free-area request. A level of any other type must skip the save path completely.